Screens subscribe to ParentEventManager events using bare string literals such as "7", "15" and "109". Nothing in these strings says what each event is, and a typo silently breaks the handler. Every screen should refer to events by a meaningful, centrally defined name.

In this screen, Start registers testListReturn under the literal "7" and OnDestroy removes it. The removal builds a new EventCallback for the same method, so it depends on delegate equality. It also depends on both literals matching exactly. The surrounding comment has to explain what "7" means, and other screens do the same with "101", "109" and "110"–"112". If one literal in a pair is mistyped, the handler is never removed and a destroyed screen can still receive replies.

I'll refer to the keys through a shared ParentConstData.EventNames class, using TESTLIST here, and use the same name in both AddEvent and RemoveEvent. Adding a constant per screen would just scatter the numbers again. Each constant must keep its current string value, so whatever dispatches these events probably still works, but I need to check that sender. A test should confirm that after OnDestroy, firing the TESTLIST event no longer reaches testListReturn.